The validation routines for transport figures, their addresses and customs pedimento numbers are hard to maintain. Their parameters and locals have generic names such as node, firstAttribute, kind, rangeValue and monthPart, and some of these say the wrong thing about the value they hold. Reviewers cannot tell which Carta Porte field each check is about without tracing every string lookup. The address routine also reads the same attributes twice under two sets of names. I want these routines to read in the domain's own vocabulary, with exactly the same messages and outcomes as today.

ValidateTiposFigura takes one figure node and runs several checks. If both identifier attributes are present, it adds a message. It checks a license-style attribute: when the figure type equals one pooled value, that attribute must be present and pass IsFormatSeventyFive, and otherwise it must be absent. It adds a message when neither identifier is present. It ties a residence attribute to the foreign tax-id attribute: when the tax id is present, the residence must be present, must not equal a pooled value, and must validate against Kind10. When the tax id is absent, the residence must be absent. It requires a child element for two figure types and forbids it for the rest. Last, it passes each matching address node to ValidateFiguraDomicilio. The logic is sound. The trouble is that the names are firstAttribute, secondAttribute, kind, formatAttribute, kindAttribute and childElement. "kindAttribute" is especially confusing because it sits next to a different variable called kind.

I'm renaming everything after the Carta Porte field each check covers: tiposFigura, rfcFigura, numRegIdTribFigura, tipoFigura, numLicencia, residenciaFiscal, partesTransporte and domicilio. I take these names from the meaning of the checks and the message slots they fill. I keep every StringPool index exactly as it is, so lookups and message formats do not move. I'm not replacing the pooled lookups with named constants. That is broader than this cleanup, and the indices must stay untouched for behavior to match.

ValidateFiguraDomicilio has the same naming problem plus a real duplication. It reads the attribute at 66947 and the one at 66805 once for CheckMunicipio and CheckLocalidad. It then reads them again as listMaximum and listMinimum for CheckCodigoPostal. Both reads use the same indices and apply the same null-to-null fallback, so the values are identical. I'll read each attribute once, as localidad and municipio, and pass those variables into CheckCodigoPostal in the same argument positions as listMaximum and listMinimum, with municipio fourth and localidad fifth. Swapping them would quietly change results, so the order needs care.

In ValidatePedimento, the parameter becomes pedimento. The two middle slices, Substring(4, 2) and Substring(8, 4), are currently called monthPart and officePart. They are validated against Kind24 and Kind25 and fed to TryInsertWithId, which fits a customs office and a patent number better than a month. I'll call them customsOfficePart and patentPart. The slicing offsets, the year comparison and the sequence bounds check (1 > sequence or sequence > lastSequence) all stay the same.

I'm also dropping the explicit (object) casts in the string.Format calls. With one or two string arguments, overload resolution still picks the object-taking overloads. The lone "" argument in the empty-pedimento branch binds to Format(string, object), not the params array, so formatting does not change. Everything here is private to the partial class, and no signature visible to callers changes meaning. Other parts of the partial class may call these methods, but only by position, so a parameter rename does not affect them. Even so, I'll do a quick search to be sure.

A test should show that the produced messages are byte-for-byte unchanged. It should cover these cases:
- a figure with both identifiers
- a figure with neither identifier
- the license-requiring type with a missing license and with a malformed license
- a tax id with a missing residence, and a residence without a tax id
- a figure type that needs the child element and a figure type that forbids it
- an address missing the optional municipio and localidad attributes

The address case matters most. It confirms that CheckCodigoPostal still receives the same values in the same order after the duplicate reads are removed.